The SILSequenceCharCheck_1818691473_879462605_1 page image never changes under the IsSwOptionSILAndNotWHGAvailableAndNoLock dependency, even when the device meets those conditions. The image should switch whenever the SIL option is present, WHG is not, and there is no lock. Without that, users see a misleading page state.

The condition that picks the image path ANDs four checks. Bit 16 of devSwitchStatus must be clear, siAccessStatus must be non-zero, bit 8 of devSwitchStatus must be set, and siAccessStatus must be zero. The two siAccessStatus checks contradict each other, so the whole expression is always false and the branch never runs. Going by the dependency name, bit 8 is probably the SIL option, bit 16 probably WHG, and siAccessStatus being zero probably means "no lock". So the non-zero comparison is the mistake and should test for zero.

The smallest fix is to turn that one `!=` into `==`. The expression then checks siAccessStatus == 0 twice. That is redundant but harmless, and leaving the rest of the generated-looking expression alone keeps the edit small. I still need to look at whatever the else path sets, to be sure it shows the right default. A test should walk the truth table. With bit 8 set, bit 16 clear and siAccessStatus at 0, the branch should be taken. If bit 16 is set, bit 8 is clear, or siAccessStatus is non-zero, it should not be.